An HRIndexRecipient created with the parameterless constructor inserts a new row every time Save or SaveWithTrans is called, so saving the same object twice creates duplicate records. After the first save, later saves should update the row that already exists.

Today `_isNullInstance` is set only by the parameterless constructor, and Save/SaveWithTrans use it to pick insert over update. The insert path builds a row from a new table, calls `CopyTo(row)`, adds it and hands the table to `HRIndexRecipientDB.Instance.Save`. It never records that the object is now persisted. So `_isNullInstance` stays true, `_valueCache` stays empty, and each further save inserts again. The update path probably relies on `_valueCache` as the row to change, so I need to fill that too.

The simplest fix is to remember the row just inserted in `_valueCache` and clear `_isNullInstance` once the DB save returns. Doing it after `HRIndexRecipientDB.Instance.Save` means a failed save leaves the object still in insert mode. I also update the doc comment on `_isNullInstance` to match. A test should save a new instance, change a field and save it again. It should then check that there is a single row holding the new value, for both Save and SaveWithTrans.